The startup test `ArrancaSaleYRecuerdaLasOpciones` only passes when it runs first. If another test has already opened the main window or triggered startup, the test fails: its counter assertions and its assumption of a fresh start no longer hold. It should pass in any order, alongside the rest of the suite.

The test deletes the data files, shows `RDesc.My.MyProject.Forms.Principal` and, after waiting, checks that `Contestados` is exactly 1. After closing and reopening the window it checks for exactly 1 again. Both checks assume the counter starts at zero and that no earlier test left the form open. `Contestados` is probably a shared counter that other tests also bump. If so, any test that runs before this one shifts the value. Also, if `Principal` is still visible from an earlier test, `Show()` probably does not run startup again, so the test never starts from a clean state.

I could try to reset `Contestados` to zero. But that counter probably belongs to other tests too, and resetting it could disturb them. A better approach is to read the counter at the start and assert that it rose by one from that value, both times. Before deleting the files, I also close `Principal` if it is visible, so that what the test checks comes from a real fresh start. This change should make the test pass whether it runs alone or after other tests.